Saved ZPL commands do not come back from JSON. Serializing a command writes its type under its Name property, but loading ignores that key and yields null instead of a command. Round-tripping commands through JSON should recreate each command of the right type.

ZPLCmdConverter builds an empty command by reading the type code from jObject["name"] and passing it to ZplParser.CreateCommand with '^' as the prefix. Any exception is swallowed and null is returned. Every command exposes its type as the Name property, such as ZPLCmdFD, ZPLCmdFS and ZPLCmdFN. With default serializer settings, the JSON key is probably "Name", and the JObject indexer matches keys case-sensitively. So the lookup finds nothing, Value<int> fails, the catch hides the failure, and each command becomes null. The fix is to read "Name" and make the doc comment say the same. I could make the lookup case-insensitive instead, but matching the property's real name keeps one clear format.

Edge cases stay as they are. A missing key or a failed creation still returns null, and the prefix is still always '^'. That does not give a ~ command such as ZPLCmdEG the wrong prefix, because it overrides Prefix to always return '~'. The code also assumes Name is written as an integer and not as an enum string; I should check the serializer settings. A test should serialize a command like ZPLCmdFD, deserialize it, and assert the result is not null, is the right type and has its Name set.